The time-entry "is a comment required for this period approval" check needs to be served correctly when PersonalExpenseModule hosts the service. With the UseSp header, the database function should answer for the requested employee and date range. This matters because clients decide from that answer whether to ask for an approval comment.

Today the Get(TimeEntryPeriodApprovalIsCommentRequiredRequest) handler sits at the top of one partial block of TimeEntryService, next to the task-timer handlers. It has two paths. With the UseSp header it runs a scalar SELECT on dbo.TimeEntryPeriodApprovalIsCommentRequired, passing EmpId, FromDate and ToDate. Without the header it validates both dates, resolves a ResourceAccessCheckRequest, and calls _timeEntryApprovalLogic. The logic looks right. The concern is where the handler lives, because I want it grouped with the other request handlers that PersonalExpenseModule registers. I still need to confirm how those partial blocks are picked up.

I will move the method unchanged into the other file, after the access-check handler, and take it out of its current place so there are not two overloads with the same signature. Keeping the body identical means both paths keep their behaviour. A test should host PersonalExpenseModule, send a GET with UseSp set and ResourceId 7 for 2 to 8 March 2026, and have the recording connection answer true. It should then check that the result is true and that exactly one command ran, with the parameters 7 and the two dates in that order.